Restoring a backup through DMRestore can destroy the IVISDM database even when it is not the one being restored. Today the restore drops the configured database before restoring. So a backup file of another database (named BACKUP_<database>_FULL_...) wipes IVISDM. A restore from a corrupt or unreadable file leaves nothing behind. A restore should affect only the database the file names, and a failed restore should leave the existing database and its data in place.

Both the full-restore path and the differential path do the same thing before restoring. They set _databaseName to single user with ROLLBACK IMMEDIATE, then call Drop() on it, and the restore then creates the database fresh. Two things go wrong. First, _databaseName is the configured database, not the one the backup file names; that name is _targetDb, which is also what the history entry records. Restoring another database's backup therefore drops IVISDM for no reason. Second, the drop happens before the restore has read anything. If the file is bad, the restore throws after the data is already gone. The existing comment even says that nothing is left after a failed restore.

I'll aim the single-user statement at _targetDb and drop nothing. Setting ReplaceDatabase on the Restore lets SQL Server overwrite the existing database in place. I expect a file that cannot be read to fail before the old database is touched. The MULTI_USER statement in the completion handler has to follow _targetDb too. Otherwise the restored database would stay single user while an unrelated one is switched. Because _targetDb comes from a file name and not from configuration, I'll quote it when building these ALTER DATABASE statements. The comments that describe dropping first need rewriting.

The test should cover both cases against a real server. I'll save a location row first. Then I'll create a throwaway database, back it up with SMO under a BACKUP_<name>_FULL_ file name, and restore it with DMRestore. Next I'll expect a restore from a junk file named BACKUP_IVISDM_FULL_... to throw. Finally I'll reload the location row with OverwriteChanges and check it still has its name. Cleanup kills the throwaway database and deletes both files.